Weather sounds behave badly when the weather changes. Switching from rain to snow cuts the rain sound off at once instead of fading it out. Turning weather off shortly after it starts can still let the new sound begin playing later. On planets without weather, the weather light can stay at its dimmed level. Sounds should fade out smoothly, stay silent once stopped, and the light should return to normal.

In turnOffWeather, each weather entry with an audioSrc starts the fadeOutAudio coroutine when the object is active and then calls audioSrc.Stop() right away, so the fade never gets heard. I will let the fade own the stop: fadeOutAudio calls Stop() once its volume loop ends, and turnOffWeather stops the source directly only when the object is inactive, because a coroutine can't run then. The fade-in coroutine has a related gap. It waits through a delay and then calls Play() no matter what happened meanwhile. turnOffWeather already clears curSource, so I will play only if curSource still equals that source. If weather stopped or changed during the delay, the source stays silent. I will also set fading = true inside the fade-in volume loop. Update probably reads that flag to decide whether to set the volume itself, so it should stay set while the volume ramps up.

In both branches that set canUseWeather to false, I will reset weatherLight.intensity to 1f before turning weather off, so the light no longer keeps an earlier weather's level. The existing test expects the rain to be silent right after switching, so it has to change. It should check that rain is still playing at a middling volume shortly after the switch, that it has stopped about two seconds later, and that snow never starts after turnOffWeather.